When a replay is played, the defences don't behave as they did in the recorded battle: they don't shoot the attacker's units the same way. The recording should start only once the battle's buildings exist, and the player's own buildings should be present while playing. Then replays reproduce the battle faithfully.

Right now Replay.FixedUpdate starts recording as soon as the map is in EnemyHq mode and the battle is in Planning. That can happen on a frame before the BuildingController has created the base objects. Defences now shoot from their own fixed update, using battleRandom, so the seeds set up on that first frame would not reach buildings that are not yet in the scene. I am adding a guard at the top of FixedUpdate: if buildingController exists and AreBaseObjectsCreated() is false, skip the frame. The null check keeps scenes that have no building controller working. This guard runs before every check, so it probably also holds back playback and recording steps until the base is ready. I still need to confirm that this cannot stall a replay that is already running.

When a replay starts, attackerBase is built as a fresh Base that holds only the attacker's units. The game reads the player's base (its HQ) in every map mode, so an empty baseBuildings list would change what gets read during replay. I am pointing attackerBase.baseBuildings at ownBase.baseBuildings, sharing the list rather than copying it. A test should record a battle against shooting defences, replay it, and check that each target and outcome matches the recording.